The Debug Settings screen opens with nothing written on it. The form title, the header label, the three tab captions, the check boxes, the field labels and every button are blank, so there is no way to tell which button tests a message, deletes logged messages, replays them or replaces the rules. The controls also carry empty names, which makes them hard to tell apart when debugging or inspecting the form. Every control should show a short, sensible caption and carry its own name, so the screen is usable for testing and troubleshooting the notification rules.

In InitializeComponent, every control on the debug settings form is built with Name set to "" and, where it has a caption, Text set to "". The form itself gets an empty Name and Text, and so do the three tab pages tpMessages, tpLogging and tpMisc. Locations, sizes, tab indexes and the event wiring to the click and change handlers are all in place. The layout and behaviour work, but the user sees unlabeled check boxes, empty buttons and tabs with no captions, and the window has no title.

The fix is to give each control its identity and caption where the designer builds it. For Name I use the field name of each control: label1, chkLogMessages, btnSelectLogPath, txtMessageLogPath, tabControl1, DebugSettingsForm and so on. That matches what the designer would produce and what EditRulesForm already does when it names lblHeader, lvRules and lblRuleText after their fields. I keep txtDebugLogginPath exactly as the field is spelled, because a name that differs from the field would only cause confusion. I keep this in InitializeComponent and do not set captions at runtime from the controller. The designer file stays the single place that describes the layout, and the controller can stay focused on settings and message handling.

I choose captions from what each handler drives in DebugSettingsController. The check box wired to LogMessages reads "Log messages". The check box passed as keepIncompletes to DeleteMessages reads "Keep incompletes". The two folder pickers are small 20 by 20 buttons, so they get "..." next to the labels "Message log folder:" and "Logging folder:". The combo box label reads "Debug level:". The command buttons read "Test Message", "Delete", "Process Messages", "Replace Rules" and "Create Notifications". The tabs read "Messages", "Logging" and "Misc". Both the header label and the window title read "Debug Settings".

The two read-only text boxes and cbxDebugLoggingLevel get a Name but no Text. Their contents come from LoadSettings, which fills the paths and debug level from Settings, and a design-time Text would only show briefly before that. The handlers for CheckStateChanged, Click and SelectedIndexChanged stay as they are.

Fit on a small screen needs a look. "Process Messages" and "Replace Rules" sit in 98 by 20 buttons, "Create Notifications" in a 123 wide button, and "Message log folder:" in a 134 wide label. These should fit at the default font, but I want to check them on the device or emulator before I change any sizes. For now I leave every size and location as it is, so the layout stays unchanged.

A test, or a quick check by inspection, should open the form and confirm three things. Every control's Name equals its field name, so an empty Name catches any control I missed. The labels, check boxes, buttons, tab pages and form have non-empty Text. The form title is "Debug Settings". It is also worth opening each tab once to confirm that no caption is clipped or wraps badly in its current size.